Missions currently read their whole battle setup, including scalar tables, effects, regiment templates, regiments, shires and battle config, from local resource files. We want the battle to use the configuration the server sends for the session. Map geometry, spawn points, item data and terrain types should still come from the bundled resources, so that server-driven balancing takes effect without shipping new assets.

LocalFileJsonConfigurationSource holds each JSON document in a private string field and returns it from a getter, for example _battleConfig for the battle config. It fills those fields with the private loadJsonStringFromResource, which loads a TextAsset through ResourcesManager. I need a source that mixes two origins. The map-related strings still come from resources, keyed by the map id and the chosen spawn point set and item data ids. The balancing tables come from the parsed server config, serialized back to JSON with JsonMapper. Rather than copy the getters and the resource loader into a second IJsonConfigurationSource, I will subclass the local source, and that means making the fields and the loader protected.

A subclass that only sets fields and reuses the getters keeps consumers unchanged. One edge case: the armies entry is probably not set from the server config, so _armies stays empty unless the base constructor or something else fills it. That needs a look. The loading flow also has to change to call the new Load method. A test should check that the getters return server-derived JSON for the balancing tables and resource JSON for map data.